The integration wizard crashes with a null reference while it refreshes the result field lists if the set of all available result fields has not been loaded yet. The refresh should tolerate that state and simply treat it as no fields being available.

Right now, for each entry in ResultFields, the refresh prunes that entry's ResultFieldList and then fills it back up, and both steps dereference AllAvailableResultFields directly. The pruning calls Any on it and the refill calls Where on it. When that property is still null, probably before a source has been chosen or while loading is in progress, both calls throw. The loop already copes with null entries in ResultFields, so it is only the available-fields collection that lacks a guard.

I'll treat a null collection as empty in place. In the removal predicate, a null-conditional Any that coalesces to false means every current entry counts as unavailable and gets removed. For the refill, I'll substitute an empty List of IXmlElement, so nothing is added. I could add an early return for the null case instead, but that would skip the pruning. Stale entries would then stay visible, when they should be cleared out. A test should run the refresh with AllAvailableResultFields null and some entries already in the lists, and check that it does not throw and that every list ends up empty.